Every call to the notify helper currently has to say whether to pop up the alert, even though most notices only need to go into the history. The popup should happen only when a caller asks for it, and callers that only want the history entry should be able to pass just the text.

Right now f_Notify takes the text plus a required bool named a_IsSuccess. When that bool is true it goes into the popup branch, which first checks whether g_AlertNotify is non-null. Either way, it always passes the text and the bool on to Commond.f_Write_History_Notify. The name suggests success or failure, but what the flag really controls is whether the alert gets shown. Callers are also forced to supply it every time. I'll rename it to isShow and give it a default of false, which matches its real job and lets callers that only need a history entry leave it off.

Making it optional doesn't break existing calls, because any call that already passes a bool behaves exactly as before. The history call now gets isShow, so the same value still flows through. I still need to check that f_Write_History_Notify treats that argument as "was shown" rather than "succeeded". A test should confirm that calling f_Notify with only the text writes to the history and shows no popup, and that passing true still triggers the alert when alert controls are registered.